When a text line mixes glyphs from more than one font atlas, only the last letter group shows up. Every earlier group is lost: its geometry is replaced and its texture is replaced. Rebuilding a line also creates a new material every time and never frees it, and the mesh itself is never freed either. I want a line that uses several atlases to render all of its groups, each with the correct texture. Repeated rebuilds should stop leaking materials, and the component should release what it created when it is destroyed.

Right now the build loop walks `line.LetterQuadGroups`. For each group it fills local vertex, color, uv and triangle arrays, then assigns them straight to `mMesh` and calls `SetTriangles` on submesh 0. On every iteration it also creates a fresh `Material` with the unlit vertex-color shader and sets it through `mMeshRenderer.material`. Each group therefore overwrites the previous one, and only the final group's quads and atlas texture reach the screen. Every rebuild adds another material instance, and nothing destroys those instances or the mesh.

I'll gather the data from all groups first and assign it to the mesh once. Vertices, colors and uvs go into growing lists. Before each group's triangle indices are stored, they get offset by the current vertex count. Each group keeps its own index array, because each group can use a different atlas. After the loop I set `subMeshCount` and call `SetTriangles` for each submesh, so every group gets its own submesh and its own material slot. Merging everything into one submesh is not an option, since a submesh can use only one texture. Creating a child object per group would also work, but it adds objects and components for something submeshes already handle.

For materials I'll keep a `mMaterials` list across rebuilds. I'll add a material only when the group index reaches the list's length, reuse an existing one otherwise, and set its `mainTexture` to the group's atlas each time. The renderer gets `sharedMaterials` set to exactly the first N entries, N being the number of groups. Using `sharedMaterials` matters here. The `material` property creates its own copy, which would bring the leak back. When a line has zero groups, `subMeshCount` is held at 1 by `Mathf.Max` and the renderer gets an empty array. If a line shrinks, the extra pooled materials stay in the list without being used, which is fine. I also need an `OnDestroy` that destroys `mMesh` and every pooled material. I should check whether anything else holds or destroys these objects, so they are not destroyed twice.

Tests should cover a line that mixes two atlases: I expect two submeshes and two renderer materials, each with the right texture. They should check that the triangle indices of the second group point past the first group's vertices. Rebuilding the same line several times should not increase the material count. Destroying the component should destroy the mesh and the materials.